When a new device finishes commissioning, the name the user typed for it is saved only in the app. The gateway record on the server keeps its old description. The rest of the app also never hears that a device was added, so screens do not refresh. Both should happen when commissioning ends successfully.

In the success branch at the end of commissioning, the code builds myParams with the push notification id, DeviceName taken from lcAppData.Dev_Name, and EndCommissioning set to true. It then handles the GatewayId case. It never pushes the chosen name to the backend, so the server-side gateway description stays stale. After that block there are only empty lines, so no notification goes out that a device was added. I'll call ModifyGatewayName on the REST client from InitClientRest, passing a cGatewayNameUpd whose Description is Dev_Name, along with lcPlantID and lcGatewayId. This call is awaited before the GatewayId branch. I'll then raise OnNotifyApp with enNotifyApp.PostprocessDeviceAdded, passing myParams, as the last step of that success path.

I'm reusing the existing event mechanism rather than adding a new callback. Listeners probably refresh their device lists from it. If the rename fails, the exception may escape before the notification, and I still need to check that. In the commissioning page flow, the branch that did nothing also needs to end the page, using SetFunctionResult with Commissioning_End and EndCommissioning. A test should check that the rename request carries the right plant and gateway ids and that the event fires once.